When the reader window closes while connected to a module, the module can keep raising events (status changes, card records, timeouts, errors) into a window that is already being torn down. The window should stop receiving the module's events before the communication line closes, so closing the app is clean.

Today MainWindow_FormClosing goes straight to Disconnect() and then saves its settings to XML. Each Device on _line still has the window's handlers attached: DeviceInfoRead, DeviceSettingRead (both device_DeviceSettingKeep and device_DeviceSettingRead), DeviceStatusChanged, DeviceEventRead, CardRecordRead, CommTimeout and CommError. Closing the line probably makes a device raise a status change or a timeout or error while it shuts down. In the line class, Close no longer resets _stop or _stopped, so a worker thread that is still ending sees the stop request and can still fire an event while that happens. That event then lands in a form that is disposing.

I detach every handler from every device in _line.Devices before Disconnect(), guarded by a null check on _line. I do this rather than adding disposed checks inside each handler, because one place covers all eight subscriptions and it matches how they were attached. I still need to check whether Disconnect itself relies on any of these events. A test should close the window during active traffic and confirm that no handler runs after closing starts.